When an override settings file contains an OS entry whose index is not a number, loading should not lose good data from other files. Only that file's OS map should be ignored. The base file's platform values and OS map should still load, so one bad entry cannot knock out working settings.

The OS map entries carry an index that the parser probably turns into an integer with a throwing conversion. A value like "first" then probably raises an exception part-way through loading. Depending on where it is caught, that may throw away everything already read, including the base file's platform values, or leave the combined OS map in a half-built state. This still needs a look in the parser. I want the failure contained to the file it came from. That file's OS map is discarded and the other files' values and maps stand.

I could skip just the one bad entry. But a map with a gap in its indices is harder to reason about than a missing map, so I drop the whole map of that file. The conversion becomes a non-throwing parse, checked per file.

The test writes a base file with mode=base and one valid OS entry (W10/PRO), plus an override with no platform section and a single entry indexed "first". It then resets the file path and builds a fresh TestSettingsParser. It should pin down that GetValue("mode") is still "base" and that OSMaps holds exactly one entry, coded W10.